The CMDB folder client methods open a service proxy for each call but never close it. Examples are MoveToFolder, the default-folder getters and setters, and the inheritance toggles. Under sustained use, these channels probably pile up until the service or the client runs out of connections, and later calls stall or fail. Each call should release its proxy when it finishes, whether it succeeds or throws. The profiler bookkeeping and END logging should keep working as they do now. The same fix is wanted across the sibling CMDB client classes so they all behave consistently.

Today every wrapper method in this client follows one shape. It takes a start time and opens a profiler entry with CreateApiCall, then makes the remote call through a local `service` proxy inside a try. The finally block logs an "[END]" debug line with the elapsed seconds rounded to two decimals and calls TorveNor.ClientsProfiler.Done with the `__apiInstanceId`. The finally never touches the proxy. Whatever channel `service` holds stays open until the garbage collector or a timeout gets to it, and that happens on every call, successful or not.

That is the root of the problem. With WCF-style proxies, an unclosed channel keeps holding a session or connection slot. A busy workflow engine calling GetMyDefaultFolderID or SetAccountDefaultFolder in a loop will probably exhaust the available slots, and later calls will hang or fault. The other CMDB client classes (the folder, permission and save-folder wrappers) share the same gap and get the same treatment, so the whole family behaves alike.

I'm putting the close in the existing finally, right after ClientsProfiler.Done, through a shared CloseProxy helper that takes the proxy. One option is to wrap each call in a using block. That is the usual trap with WCF clients: Dispose on a faulted channel throws from Close and can mask the original exception. Another option is to inline Close/Abort logic in every method, but with more than a dozen methods here and more in sibling files that would be a lot of duplicated error handling. A single helper keeps the close-or-abort decision in one place. Because the finally already exists and already pairs Done with CreateApiCall, closing there ties the proxy's lifetime to the same boundary the profiler uses.

Ordering matters a little. I call CloseProxy after Done, so the profiler entry is closed even if closing the channel does something unexpected. The helper itself has to tolerate a few cases. The proxy may be null if obtaining `service` threw before the try did any work, and I still need to check exactly where `service` is assigned relative to the try in each method. The channel may be faulted, where it should abort instead of close. Close itself may throw on a broken connection. None of these should raise out of a finally and replace the caller's real exception. I also need to confirm that `service` is declared in a scope the finally can see in each method. The hunks assume it is, but that is worth a compile check.

Beyond this file, each sibling client needs the matching call with its own local name: `client`, `channel`, `wcfClientClass`. CloseProxy has to be reachable from all of them, probably through a common base class. Any method in these files whose finally I miss would keep leaking, so I'll scan for every ClientsProfiler.Done in a finally and make sure a close follows it.

Tests should pin down a few things. After a successful call the proxy ends up closed. After the remote call throws, the proxy is still closed or aborted, and the original exception reaches the caller unchanged. When the proxy is already faulted, cleanup does not throw. ClientsProfiler.Done still runs exactly once per call in every one of these paths. A loop of many calls against a service with a small connection limit would also show that connections no longer accumulate.